No test checks the bonus boost, so it could stop working without anyone noticing. When a player's frog has its hunger and hygiene full and a spin pays out enough fun to fill the third need, the bonus boost should start. Once the screen is free it should be active and stored in the save game. I want a test for that. Separately, the comment on the timebreaker karma-skip test ties the 3 karma to the energy the frog lacks, and that wording should be simplified.

The economy tests cover the timebreaker skip for karma, but nothing covers the bonus boost, which BonusBoostController probably starts when all three needs are full. I want the test to reach the boost through play, not by writing a full save. That means the fill has to come from a spin. So before play I set FrogLevel to 3, probably so the spin is available. I rewrite the Needs save with regexes so that hunger and hygiene are 100 and fun is 94.5, just short of full. The fun ball from one spin should then push it over. The script waits 3, swipes hips_bone right, then waits 14 so any screen in the way is gone before the boost turns active. Finally I assert that the BonusBoostMode save contains actualBonusBoostMode 3. I am inferring that 3 means "active"; that needs checking against the mode enum.

Setting fun to 100 directly would skip the trigger I want to exercise. The host's special sleepy animation entry probably needs StartSleepy as its StartBoolName so this flow can run in the test host; that needs a look. I also shorten the timebreaker comment to just "3 karma".